Several till flows around prepayments, delivery notes and invoices are missing or wrong. When a customer prepays a delivery note or sales order in cash, any cash beyond the amount due is not given back as change. A delivery note cannot be cancelled. A basic (simplified) invoice cannot be turned into a standard invoice for a named customer. An issued invoice cannot be reopened for changes. A sales order can be cancelled when it is no longer pending, and invoicing it does not mark it as invoiced. Fixing these keeps cash, documents and reports consistent.

Today `DeliveryNote.Create` turns each collected amount into a payment with `ToPayment(pos, date, true)`, and that sets no change. `CreateDeliveryNoteParams` already carries a `PrepayAmount`, but nothing reads it, so a 50 note paid against 30 due is stored as fully paid with nothing given back. `CreateSalesOrderParams` has no prepay amount at all. I want one place that walks the collected amounts against the amount due, so the same rule serves notes and orders. Under that rule, change goes to any amount whose method has `GiveChange`, as long as what is still pending is not negative and that amount exceeds it. Cash that goes beyond what is due therefore comes back as change, while a card overpayment does not. The `pending >= 0` guard and the null-method check cover the awkward cases: nothing due, or a method-less amount.

A delivery note can only be frozen today, either when invoiced or when deleted. To cancel one, I create a second note on a new ticket. That ticket copies the lines, using `CopyLinesFrom` with the flag set to true, which is probably the reversal. It also carries every payment negated, change included, so the cash drawer balances. I create that note through `Create` with invoicing turned off, so the cancellation note is born frozen. The original note is frozen as well, and an event is raised. Cancelling a note that is already frozen must throw rather than produce a second reversal. Notes also get a print counter, like invoices and tickets, so a reprint can be told apart from the first print.

Converting a basic invoice has two parts. The first is a refund in the basic refund serie. Its payments are the negated net amounts that were actually kept, meaning `PaidAmount - ChangeAmount`, not the amounts tendered. The second is a standard invoice for the named customer, built from the same items with those net amounts as payments and pointing back through `RelatedInvoice`. Right after the refund, the basic invoice gets frozen. Reopening works differently: it copies the invoice's ticket lines into the open ticket and refunds the invoice. I refuse it for anything with a `RelatedInvoice` and for anything the caller reports as refunded already, since a second refund would double the reversal. I also want an `AllPayments` view that adds the items' ticket prepayments to the closing payments.

On sales orders, `Cancellation.Create` must first check that the order is still pending, and `Invoice.Create` from an order must mark it invoiced. Both need methods on `SalesOrder`, and I still have to look there and add them if they are missing. While in `Invoice.Create` for a single ticket, I noticed that rebuilding the params loses `Save` and the forced creation date. I carry both over.

Printing and reporting want to treat every invoice item alike. So `IInvoiceItem` gains `Lines`, `Payments`, `Offers` and `TicketType`. `DeliveryNote` and `InvoiceItem` expose these through their ticket, and `Ticket` now implements the interface itself. As a result `InvoiceItem.Target` can hand out the ticket for plain lines, and the note for note lines, whether refunds or not. That is a behaviour change for refund lines of notes, which I accept for consistency. I make `GetTicketIds` return an array so callers enumerate a materialised list once. Every implementer of the interface, including anything beyond these three, still needs checking.

Tests should pin down the following. Change is given only on a change-giving method, and only for the excess over what is still pending. A card overpayment gives no change. A cancelled note is frozen, its cancellation note is frozen, and its payments mirror the original's with signs flipped. Cancelling twice throws. Conversion refunds the net paid amounts, links the standard invoice to the basic one, and freezes the basic one. Reopening a refund, or an invoice already refunded, throws. Finally, cancelling a sales order that is not pending is rejected.